The class-reference type nested in TIEExpertSystemWizard derives from Borland.Delphi.TMetaClass. It should derive from Borland.Delphi.TClass instead, so the wizard's metaclass fits the same hierarchy the Delphi runtime and its callers expect. That lets code which works with class references accept this one.

TIEExpertSystemWizardMeta is the nested class reference for TIEExpertSystemWizard. It keeps a static Instance, and its constructor stores typeof(TIEExpertSystemWizard).TypeHandle in FInstanceTypeHandle. Right now it inherits from Borland.Delphi.TMetaClass. The fix is to rebase it on Borland.Delphi.TClass, which is probably the base that class-reference parameters and registration routines are typed against. Where a TClass is wanted, the current metaclass may not be accepted or may need a cast.

I'm changing only the base type and leaving the body alone. The constructor still sets FInstanceTypeHandle, so that field has to be reachable from TClass. I still need to check it is declared there, or inherited there, with enough visibility to compile. I also need to check whether anything overridden from TMetaClass, or any caller that relies on the old base type, depends on it. A test should confirm that TIEExpertSystemWizardMeta.Instance is a TClass and that its stored type handle still refers to TIEExpertSystemWizard.